Times sent by the server are in Chicago time, but the app shows them shifted by the wrong amount. The gap between standard offsets ignores daylight saving, and the sign breaks for zones east of UTC. "Requested at" times should show correctly in the phone's own zone all year. Separately, one of the random light colours never comes up.

`ConvertTimeZone` parses the input into `t`. It then adds hours equal to the absolute value of Chicago's `BaseUtcOffset` minus the absolute value of the local `BaseUtcOffset`. This goes wrong in two ways. `BaseUtcOffset` is the standard offset, so Chicago's summer time is ignored and summer timestamps are an hour off. Taking absolute values throws away the sign, so for a device east of UTC the shift is far too small rather than the sum of the two distances. I'll use `TimeZoneInfo.ConvertTime(t, dest, LocalTimeZone)`, which applies the rules for that date in both zones. The output format stays as it is. I still need to check how `t` is parsed: `ConvertTime` rejects a `DateTime` whose `Kind` conflicts with the source zone. A Chicago time in the spring-forward gap probably raises an error too. The summary comment also needs to say what the function really returns.

A test should set a known summer instant, such as 10:00 on 1 July 2026 Chicago time. It should then expect the screen to show that instant converted the same way into the local zone, formatted with the invariant culture. In `GetRandomLightColor`, `random.Next(1, 37)` excludes its upper bound, so it only yields 1–36. The switch probably has a 37th case that is never picked, so I'll raise the bound to 38.